The local variable names in the EEPROM/MCU code are hard to follow. In the Sinai MCU PCIe read path they are called `data2` and `tempArray`. In the bootloader/firmware image builder they are called `file1` and `file2`. Nothing in those names says which stream is the bootloader and which is the firmware, or what the intermediate buffers hold. That makes the image layout easy to misread and risky to edit. I want these locals renamed so they describe their contents, with no change in behaviour.

In the read routine, the `SINAI_MCU_PCIE` case first sets `_I2C_baseAddreess` to `MCU_BASEADDRESS_RAMP_MODE`. It then calls `sinaiMcu.ReadDeviceByOffset(offset, 0x05)`, which returns a `uint[]`. It converts that array to bytes with `Converter.UInt32ArrayToByteArray`. Finally it copies four bytes, starting at byte index 1, into `data`. The `uint[]` is named `tempArray` and the byte form is named `data2`, and `data2` sits right beside `data`. That makes the two byte arrays easy to confuse. I'll call them `words` and `wordBytes`, so the flow from words to bytes to a 4-byte slice reads directly.

In the image builder, `file1` is opened on `pathToSinaiMcuBootLoader` and `file2` on `pathToFile`. The buffer is sized as 0x38000 plus the bootloader length. The firmware (`file2`) is read at offset 0, and the bootloader (`file1`) is read at offset 0x38000. With numeric names you have to trace back to the constructors to see that the second file lands first in the buffer. Renaming them to `loaderFile` and `firmwareFile` makes that layout visible wherever they are used. That covers the sizing expression, both `Read` calls, and the `finally` block that closes them.

The code suggests one other approach: replace the null-checked `Close` calls in `finally` with `using` blocks. I'm not doing that here. It changes how disposal happens around the surrounding try/catch, and I want this to be a pure rename that reviews at a glance. For the same reason I'm keeping the sizes, offsets and the 0x05 argument exactly as they are. All the renamed identifiers are method locals, so no other file or caller needs updating. I only have to make sure every use inside each method is covered, including the `finally` null checks.

Since behaviour is meant to be identical, any test should pin down what the names now describe. For the read path, a given word response should produce the same four bytes taken from index 1 of the converted array. For the image builder, the firmware bytes should start at offset 0, the bootloader bytes at 0x38000, and the total length should be 0x38000 plus the bootloader length. Both streams should still be closed on exit.